When rows are inserted, moved or copied in a worksheet, formulas that point at another sheet get broken. A sheet name that ends in digits, such as Sheet4 in "Sheet4!A1", is treated as a cell reference and its number is shifted, so the formula ends up pointing at the wrong sheet. Sheet names should be left alone, and only real cell references should move.

ChangeCellFormula matches letters, optionally with $, followed by digits. A negative lookahead stops the match when the digits are followed by another digit or by "(", which keeps function names like LOG10 safe. Anything followed by "!" still counts as a reference, though, so "Sheet4" in "Sheet4!A1" gets its row shifted once moveRow is passed. The doc comment even says sheet-name text that looks like a reference is moved. The copy path is worse: its pattern has no lookahead at all, so both function names and sheet names can be rewritten when their digits fall inside the copied row range.

The smallest fix is to extend the lookahead in both patterns to also reject "!" and "'". The quote covers quoted sheet names like 'Sheet4'!A1. The regex cannot backtrack to a shorter digit run, because the next digit is itself rejected by the lookahead. Starting the match later inside the name still ends on the same "!" or "'" and also fails. I also add the lookahead to the copy pattern, so LOG10( survives copying too, and I update both comments. Some oddly quoted sheet names with spaces may still be matched inside the quotes. I'm not handling that now. The test fixture's D4 gains "+Sheet4!A1", and the test should check that this text survives unchanged in D4, D5 and D6 while A14 still moves to A15.